Failure replies from the instrument-control layer are not typed consistently. In some paths a bad reply, a reply whose code is not allowed, or the default result of a command batch is tagged as a result code or a cloud state code rather than as an error. Callers that look for the error reply type then treat these failures as success. The reply-type and lookup-type names also vary from file to file. Failures should be reported with the error reply type throughout, and the lookups should use the shared names.

In this file, three paths build or mark failure replies with the wrong type. The fallback at the end of the reply-reading path builds badReply with ReplyType.ResultCode. The allowed-codes check relabels a reply whose CodeNumber is not in allowedReplyCodes as CloudStateCode. SendCommand(string[]) starts its "only report last error" result as ResultCode. Elsewhere the remote-service code decides failure by checking for ReplyImpossible or ReplyError, and the timeout rewrite produces ReplyError. So these three replies probably get past those checks as if they had succeeded. I will set all three to ReplyError. That is a type the rest of the code already reads as a failure, so I prefer it to adding another value or adding checks at every caller. EnsureStmState looks up the state's clear text with LookupTypes.stateevent. The other callers that resolve event and error codes now use LookupTypes.Events, so I will switch it to match.

There is one edge case to watch. If SendCommand gets an empty array, it now returns a ReplyError-typed reply where it used to return ResultCode. I still need to check whether any caller passes an empty array and relies on the old result. I also need to confirm that every remaining use of the old enum member names across the project compiles against the unified names. Tests should check three things. A reply code outside the allowed list comes back as ReplyError. The bad-reply fallback is ReplyError. EnsureStmState's exception message includes the text from the Events lookup.